The friends features can't be checked by reading the built UI today. In the settings popup, the Facebook login and logout buttons have no label, so a test can't tell which one is showing. A friend row in the ask-friends list doesn't say whether it is checked. After pressing Ask, the popup stays open instead of closing. I want these states readable as text and the popup to close after Ask, so the friend scenarios can be tested from the UI.

The popup builders give `UIPanelSetting` its `ButtonLogin` and `ButtonLogout` as bare buttons wired to `OnFacebookLogin` and `OnFacebookLogout`, with no text under them. Whichever is active looks the same in a dump or to a test, even though the friend tests want to read "Connect" at `PanelSetting/ButtonLogin/Text`. The friend item template gives each row a `Check` image, and nothing describes it. `ButtonAsk` only calls `OnAsk`, so the popup stays up after the request goes out, which a player would not expect.

I give each Facebook button a child `Text` with "Connect" or "Log out", and the check icon a child `Text` reading "checked". This is the same pattern the map builder uses for its message notification icon. Because the label sits under the image, it shows or hides with the icon. So the text is present exactly when the friend is ticked, and I don't need separate state logic. For Ask, I probably just pass a second listener to `Make.Button`: `Of(ask)` with "Hide", the way other buttons in this file already chain a target and method. I still need to confirm that overload runs `OnAsk` before hiding, so the request is sent with the current selection.

Tests should log in from settings and read the button label. They should tick friends and see "checked" appear and disappear. They should press Ask and check that the requests reach the chosen ids and that the popup is no longer on. I won't touch `m_ButtonText`, which still comes from the `StyleText` style.